The animation-finished callbacks in the card script are named only by number (the "2", "3" and "4" variants). Anyone reading the flip logic in `Update` or the bonus-card tween has to open each method to learn which path it serves. The doc comments that explain why `rotateBandageCard` exists also point at these opaque names. I want each callback to carry a name that says what it finishes: the pack-card flip, the bonus-card move, or the flip after a bandage. Behaviour must stay exactly the same. This is a readability cleanup so the bandage and pack paths are harder to mix up.

Today the script has three private completion handlers with numbered names. `FinishedMoveCard2` runs from the end of the flip in `Update` when `rotateBandageCard` is false. It opens the top pack card by setting its sprite to `name + "_"` and putting its depth back to 0. `FinishedMoveCard3` is registered as a one-shot `onFinished` delegate on the `TweenPosition` that moves a bonus card to `positionRightCards`. `FinishedMoveCard4` runs from the same spot in `Update` when `rotateBandageCard` is true, and it does the cheat pick before the index advances. The numbers say nothing about these roles, and the `rotateBandageCard` summary only makes sense if you already know which number is which.

I'm going to give them descriptive names: `FinishedFlipPackCard`, `FinishedMoveBonusCard` and `FinishedFlipAfterBandage`. "Flip" vs "Move" matches what really happens. The pack card and the bandage card are not tweened; `Update` rotates them through the shared rotation mesh. The bonus card does travel by tween. So the names also record the difference between the two mechanisms.

I'm keeping this a pure rename. Merging the two flip handlers behind a parameter is tempting, because `Update` already branches on `rotateBandageCard` to choose between them. But the bandage handler depends on running before the index advances, and folding the two together risks changing that order. The call sites in `Update`, the `EventDelegate.Add` registration and the comments that name the old methods all change together. Those are the summary on `rotateBandageCard`, the one-shot note beside the tween, and the pack-card note near `ResetSteps`.

Since the methods are private and referenced as method groups, the compiler will catch any call site I miss. What it won't catch is a string reference, such as `Invoke`, `SendMessage`, or an NGUI delegate wired up by method name in a scene or prefab. I still need to search the project for the old names as strings. There may also be an unnumbered `FinishedMoveCard` elsewhere in the file. If there is, it probably deserves the same treatment later, but I'm leaving it alone here to keep this change narrow.

Behaviour should not change, so a test should pin down routing rather than new logic. A flip with `rotateBandageCard` set should end in the bandage handler, and both flags should be reset afterwards. An ordinary flip should end in the pack handler, with the sprite ending in "_" and depth 0. The bonus tween should call its handler exactly once, because the registration is one-shot.